A freshly created settings model comes with no nominal starburst positions and no default wheel-probe nominal positions. Users must enter these points by hand before the related features can work. New settings should come with sensible default sets of four 3D points for each.

The default-initialisation block in this model assigns scalar defaults: ROIPaddingWidth is 50, NominalSortQuality is 999.9 and UncertainSortQuality is 110. It never touches StarBurstNominalDefinitions or DefaultWheelProbeNominalDefinitions. New settings therefore probably leave those lists null or empty, so any code that reads the nominal points has nothing to work with until someone fills them in. I will assign both lists in this same block as four Point3D entries each, using the known nominal coordinates. That keeps every default in one place, and I prefer it to property initialisers or to fallbacks scattered through the code that reads the lists.

Point order probably matters to whatever pairs these nominals with measured points, so I keep the order fixed. Saved configurations still need a look. If the deserializer adds items to an existing list instead of replacing it, loading a saved file could end up holding eight points instead of four. A test should check that a new instance has exactly these four coordinates per list, in order. It should also check that loading a saved configuration replaces the defaults rather than adding to them.